Several identifiers across the project are misspelled: handler names and parameters in AdSwitcher, the OnShowComplte event on ResultDialogController, and the onShowCompelte parameter on DialogManager.ShowResultDialog. The typos make the code harder to search and read. Correct the spellings without changing any behavior.

In AdSwitcher, the lambda behind NullCloseHandler names its parameter "reuslt". The private method passed to RectangleClear.SetAdReceivedHandler is called RectangleRecieveHandler. Neither name is visible outside the class. The lambda parameter is unused, and the method is private and only referenced in that one call. Renaming both to "result" and RectangleReceiveHandler is therefore a purely local edit, and the handler is still registered before Load exactly as now.

The same sweep covers related spellings elsewhere. ResultDialogController.OnShowComplte is a public event, so renaming it to OnShowComplete breaks every subscriber. DialogManager's subscription must change along with its onShowCompelte parameter. Callers passing that parameter by name would break too, so they still need a look. I could leave the public event alone and add an alias, but keeping two names is worse than a clean rename in one project. The check here is that the project compiles, since behavior should not change. The one place worth a runtime look is whether the show-complete callback still fires after the rename.